Many files in the UI project carry `using` directives for namespaces they no longer use, such as the FnSmsMail option models and the Localization.Core namespace in the SmsMail detail-function file. This clutters the headers, hides the real dependencies, and produces IDE warnings. Remove the dead imports without changing behaviour.

The SmsMail detail-function file imports `FENTATIA.Localization.Core` and `FENTATIA.ObjectModel.OptionModels.Functions.FnSmsMail`. My reading is that nothing in the body still needs either one: the types it works with probably come from the v2 function model, the Commands namespace, and the `FENTATIA.Localization` root, which all stay. The same pattern shows up across the other PanelIcon and DetailFunction files, with leftover Fn* option-model namespaces, Localization.Keys subnamespaces and some UWP namespaces. The likely cause is an earlier move of those types to other namespaces.

I'm only deleting directives here, not adding global usings or moving anything, so the change stays mechanical and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. The compiler would catch that as a build error rather than a quiet behaviour change, so a clean build of the whole UI project is the test. Static `using` of enums such as MathEnum stays wherever it is still referenced.